The BandManager_WPF startup code writes its insufficient-privileges log entries with a priority name that the logging library's logPriority enumeration no longer defines as Info. The project should build again against the current logging API, and these startup warnings should still be recorded.

At startup the code detects that SA is running with insufficient privileges. It logs this through TeltaNexLog.Log with logType.Error, logCategory.SystemEvent and logPriority.Info, in two places. One place is the plain detection. The other covers the user choosing to continue anyway, which warns that networking will not function. The logging enums are being normalised to consistent names, and elsewhere logPriority.Information is also moving to Informational. Because of that, the old Info member probably no longer resolves and this file stops compiling.

I only need to swap the member name to logPriority.Informational at both call sites. The type, category, titles and message texts stay exactly as they are. I am not picking a different priority such as Low, because that would change meaning and not just spelling. Other callers across the solution need the same renames, and any leftover old names should show up as build errors. A test should confirm that both privilege messages are still logged with the informational priority.